The UI components project carries stale using directives that point at namespaces it no longer needs. Some of them probably no longer resolve, and others pull in ambiguous type names. We want the components to build cleanly with only the imports they actually use, so a new bUnit test project can reference them.

This file imports mibetix.shared.Global, mibetix.shared.RDBModels, mibetix.UIComponents.Components.RDBComponents and mibetix.shared.UsersComebackModel. The rest of the file seems to draw only on Syncfusion, Newtonsoft, JSInterop, ModelsEx and Helpers. Those four namespaces are probably leftovers, and some may not exist in the assemblies referenced now. Across the component files the same cleanup is going on. Where a dropped namespace made a simple name ambiguous, ChangedEventArgs and ChangeEventArgs get fully qualified to their Syncfusion namespaces. RenameField gets a local alias to mibetix.shared.ModelsCore.

Here I only drop the four imports. I keep the Syncfusion ones (Popups, SplitButtons, Buttons, Inputs, Lists, RichTextEditor), because the file likely uses them. Before removing each import I still need to check that no type in the file resolves through it. A missed one would show up as a compile error, not a runtime fault. The test to pin down is that the project compiles and the new FieldTests suite renders components such as CubeLoader and NumericFieldDecimal.